Menu, pause, result and boss buttons are put back to an "unpressed" rotation of new Quaternion(0,0,0,0) on release, move-off, release-off or click. That value is a zero quaternion, not a valid rotation. The engine can normalize it unpredictably or produce NaNs, so buttons may not return cleanly to their rest orientation. Every button should come back to a true upright, unrotated pose.

In MenuButtons, the code-redeem button handler resets codeBtn to new Quaternion(0,0,0,0). It does this at the end of the click branch and again on RELEASE, MOVE_OFF and RELEASE_OFF. The play button handler resets playBtn the same way on those three events. All four components are zero, so this is not a unit quaternion and does not stand for any rotation. The intended resting state is plainly "no rotation", which in the constructor's (x,y,z,w) order is (0,0,0,1), the same value as Quaternion.identity. I'm keeping the explicit constructor form. That matches the pressed value written nearby, for example (0,0,1,0) in BossUIManager, and the edit stays a value fix.

The same pattern appears in ResultGUI, PauseGUI and BossUIManager. I'm fixing those in the same pass. BossUIManager's comment also describes the unpressed state as a zero quaternion, so that wording needs to change. Other handlers may still assign a zero quaternion and need a search. A test should press and then release each button, and also move off it. After each, it should assert the transform's rotation is approximately identity and contains no NaNs. It should also check the pressed rotation still takes effect in between.